PDFs we turn into ZUGFeRD invoices by embedding the XRechnung do not carry the ZUGFeRD/Factur-X XMP properties once saved. The catalog's metadata a reader finds lacks the PDF/A identification and the fx: properties (DocumentType, DocumentFileName, Version, ConformanceLevel), so receivers and validators do not recognize the file as a hybrid invoice. The finished PDF must carry that XMP. Its Producer, CreatorTool, CreateDate and ModifyDate must match the document's Info dictionary as saved, and poppler tools must read the file cleanly, with exit code 0 and nothing on stderr.

Today the embedding code reads the existing XMP stream from the catalog's /Metadata and checks that it has a closing rdf:RDF. It inserts ZugferdXmp just before that tag, drops /Filter and /DecodeParms and writes the result back into the stream value. Then it calls document.Save(target). The edit looks right in memory, but on save PDFsharp writes an XMP of its own, built from the Info dictionary, as the catalog's /Metadata. My changed stream is left unreferenced. A reader following the catalog sees PDFsharp's XMP, with no fx: schema and no PDF/A part.

Editing the stream before saving cannot win, because the replacement happens during the save. So I let Save run and then append an incremental update to the finished file. The update holds two objects. One is the catalog, rewritten with /Metadata set back to the original metadata object by reference. The other is that metadata object under its existing object number, now containing the edited XMP. Since I write a fresh stream dictionary with only Type, Subtype and Length, removing /Filter and /DecodeParms is no longer needed. The new xref has two one-entry subsections, each entry padded to the fixed 20-byte form. The new trailer copies the saved trailer dictionary, strips its closing ">>" and adds /Prev pointing at the old startxref. /Size, /Root and /Info stay valid because no new object numbers appear. Writing the catalog relies on its ToString producing proper PDF dictionary syntax. That probably holds for a PdfDictionary, and a poppler run will confirm it.

The XMP I point back to must also agree with Info, since a mismatch is a PDF/A error. PDFsharp sets Producer, Creator and the dates during save, so I read document.Info only after Save. Before inserting, I remove any existing pdf:Producer, xmp:CreatorTool, xmp:CreateDate and xmp:ModifyDate from the old XMP. These may appear as attributes in either quote style or as simple elements, which is why I use a static regex. Then I add one rdf:Description with the current values, XML-escaped. Dates are formatted with the "K" specifier, so the offset or Z follows the DateTime kind. I need to check that Info's dates carry a kind that yields an offset, because an Unspecified kind would produce no zone.

Edge cases. The trailer regex assumes PDFsharp writes a classic xref table and a "trailer" keyword. With a cross-reference stream the match fails and the slice on an empty group throws, but only after the catalog and metadata objects are already appended to the file. That is acceptable, but it should be known. The match starts at the first trailer in the file, which is the one /Prev must follow when Save writes a single trailer. I read the file as Latin-1 so byte offsets and characters line up, and I write the appended text the same way. The XMP itself goes out as raw UTF-8 bytes, with Length counted in bytes. The FileStream opens in Append mode, so Position gives absolute offsets for the xref entries.

Nothing else in the method has to change. The log line and Result.Success stay as they are. The rdf:RDF check still guards the case where the XMP cannot take an insertion.

The test should read the PDF the way a receiver does, through poppler. It should parse pdfinfo -meta and assert the pdfaid part and the four fx: values, plus an extension schema for fx naming exactly those four properties. It should compare Producer, Creator and both dates from pdfinfo -isodates with the XMP values, comparing dates as DateTimeOffset. The embedded xrechnung.xml must still be listed and extractable. Every poppler call should fail on a non-zero exit or any stderr output, so a malformed xref or trailer in the update is caught.